The multi-kill challenge's enum member is named eCT_MultiKill, but what it tracks is kills of one specific enemy type up to a target count. The name should say that. Then the generator, the progress update and the challenge text all read it the same way.

In the challenge manager, both the daily and the weekly generation paths roll saveInfo[0] with UnityEngine.Random.Range(0, 6) and switch on it. The case for eChallengeType.eCT_MultiKill rolls an enemy type with Random.Range(0, 7) into slot 1 and a kill target into slot 2. The daily target comes from DailyKillTypeMin and DailyKillTypeMax. So the challenge is really "kill N of enemy type X". Calling it MultiKill suggests a combo or simultaneous-kill mechanic. I want the member renamed to eCT_Kill_Type so the name matches the behaviour.

This is a pure rename, so every reference has to move with the enum. That means both switch cases here, the check in Challenge_Base.UpdateChallenge, SCR_ChallengePopup, and the daily and weekly branches in the challenges menu page. The enum declaration changes elsewhere. I don't add an alias, because one name is clearer.

The integer value has to stay the same, because saveInfo stores the cast int in saves. Reordering the enum would break existing saved challenges, so I need to check that the declaration keeps its position. A test should check that a generated kill-type challenge still updates and shows "Kill N".